On the expense code page, the check that stops a duplicate code from being saved and the check that stops a code used in the expense log from being deleted both run their count queries only through the session's OLE DB connection. The application can also run with the SQL data provider, and the shared routine that runs parameterised queries already handles both providers. These two page checks should follow the configured provider the same way, so that duplicate and in-use detection behave the same whatever database the company runs on.

Right now the page has its own private ff_Scalar helper. It takes the "cnGlobal" OleDbConnection from Session, adds one parameter, opens the connection only if it was closed, runs ExecuteScalar and closes the connection again if it opened it. fp_saveRecord uses it to count Expense rows with the new ExpID, and fp_DelRecord uses it to count ExpenseLog rows. Both always go through OLE DB. The module's fp_RunWithParameters already checks Session("gs_DataProvider") and, for "SQL", uses the session's SqlClient connection. Otherwise it uses pConn or the session's OLE DB connection. It also returns the first value when pScalar is True. So the page is duplicating logic the module has, and its copy ignores the provider.

I won't teach ff_Scalar about the provider. I'll delete it and call the shared routine with pScalar True and pConn Nothing, so the non-SQL path still falls back to the session's OLE DB connection. That only works if the routine can be seen from the page, so its declaration in mdlGProc changes from Private to Friend. For SQL it splits the statement on "?" to place the values. Both queries have exactly one placeholder and one value, so that works here. The open-if-closed handling ff_Scalar did needs a look in the shared routine on both paths. COUNT(*) always returns a number, so CInt on the result is fine as long as the routine really returns the scalar. ff_ExpenseAdapter still builds an OleDbDataAdapter on cnGlobal. Whether that is right under the SQL provider is a separate question that probably needs a look.

A test should run under both provider settings. Saving an ExpID that already exists must show the "ID already exists" alert. Deleting a code that ExpenseLog references must show the mark-as-inactive alert. A fresh code must save, and an unused code must delete, with no connection left in the wrong state.